In the batch view model, the lines read from a macro file are held in variables named only `list`, and each line read is called `s`. In the related controls, boolean results are called `ret`. These names say nothing about what they hold, which makes the file-loading, import, save-dialog and write-action code harder to follow and review. I want these locals to have names that describe their contents, such as the lines of a file or whether an action succeeded. Nothing a user can see should change: loading, importing and saving must behave exactly as they do now.

`ReadLinesFromFile` builds a `List<string>` called `list`. It reads each line with a `StreamReader` into a variable `s` and returns the list. Two callers take that result into their own local `list`. The loader reads the description from index 1 and the report settings from index 2, then removes the first three entries and turns the rest into batch items. The macro import path drops the three header lines and builds `itemsToAdd`. In every case the name `list` only repeats the type. Elsewhere, `SaveDiaLog` returns `ret`, and the write handler stores the Event or Operation result in `ret`. Both are booleans whose meaning you have to work out from the surrounding code.

My plan is a rename only. In this file, `list` becomes `fileLines` in all three places and `s` becomes `line`. In the other controls, `ret` becomes `fileChosen` in the save dialog and `actionSucceeded` in the write handler. I am not restructuring the parsing or pulling out helpers here. Mixing logic changes into a naming pass would make a review hard to trust. The existing comments about header handling and short files stay as they are, because the behaviour they describe is unchanged.

Before renaming, I need to check that `fileLines` does not shadow a field or clash with another local in those methods. The lambdas use `batchItemData`, so they are unaffected. Each rename has to cover every use in its method, including `RemoveRange`, `ForEach` and the indexers. In the write handler, the comment mentions `ret` by name, so I will update it to `actionSucceeded` along with both comparisons in the confirm-status line and the AutoUpdate condition. Because these are locals, nothing outside their methods depends on the names. Even so, a full build is the real check that no reference was missed.

Since nothing should change in behaviour, the tests should confirm that. A well-formed macro file should still load the same description, report settings and numbered batch items. Importing a macro should append the same items. The save dialog should still return false when cancelled and give back the chosen file name. A successful Event or Operation should still skip confirmation and the direct write.